Sorting a packet's XML does not reliably leave the packet holding the sorted content in its existing node, and deserializing a packet whose serialized data lacks an "XML" entry throws. I want sorting to reorder the children of the current node in place, and deserialization to tolerate the missing entry.

The deserialization constructor calls info.GetString("XML"), which throws when that entry is absent, so any payload written without it breaks the whole load. I'll walk the SerializationInfo entries and set m_xNode only when an entry named "XML" exists. If it is missing, m_xNode stays null, so later callers probably need a look to confirm they cope with that. A test should round-trip a normal packet and also deserialize one with no "XML" entry without an exception.

In the sort routine, the children are reordered into orderedDocument via ReplaceAll, but m_xNode is then rebuilt from originalDoc.ToString(). That creates a new element rather than updating the one the packet holds, and it probably does not carry the sorted order at all. Instead I'll set m_xNode.InnerXml to the concatenated orderedDocument child nodes. This keeps the same element instance and replaces only its contents, so the root element's own attributes should survive. I'll serialize each child with SaveOptions.DisableFormatting so no whitespace text nodes get in. A test should check the child order after sorting and that the node's root attributes are unchanged.